In the settings panel's scroll-clamping code, the bounds are named `down` and `up`, which reads backwards: `down` holds the minimum scroll offset (0) and `up` holds the maximum. Rename them so the names state their roles, with no change in behaviour, to make the clamping easier to follow and maintain.

The scroll handler takes the content height from `pnlSettingContent.ActualHeight` and defines a lower bound of 0 and an upper bound of content height minus the visible area height. It returns early when that range is zero or negative. Otherwise it adds the current offset from `scrollBar.GetScroll()` to `moveY`, clamps the result, and passes it to `SetScroll`. The logic is correct, but the bounds are named `down` and `up`. In screen terms, scrolling "down" raises the offset, so `down` holding the minimum is misleading. Renaming them to `minY` and `maxY` matches the existing comments (スクロールの最小値/最大値).

This is a pure rename. Every comparison and assignment keeps the same operands and order, so the early return and both clamp branches behave exactly as before. Related renames elsewhere in the UI code (`Checker`, `path2`, `pdfPath`) follow the same intent. A test only needs to confirm that clamping still pins offsets below 0 to 0 and offsets above the range to the maximum.